The Lens lesson's app model opens empty in the test rig. When its App button is pressed, the model (caozuoObj) has no lens holders and no lens pieces to drag. So the drag rule can only be tested by building the holders and pieces by hand in the test, not through the lesson as a user meets it. The rig should build the Lens lesson's model the way the scene has it: holders for the convex and concave lens, each with its snap slot, and the draggable pieces beneath them. A test can then drag with the mouse and check that a wrong piece returns to its start and the right one snaps into place.

Models already fills in scene data for several lessons. It builds the caliper for the length lesson and the quiz for StudySimpleInstrumentController. LensController gets nothing beyond what Fill gives its fields, so caozuoObj is probably just a blank object with no children. The current test for the Lens drag rule works around this. It creates a LensColliderTrack and pieces by hand, then calls OnTriggerEnter through SendMessage. That never checks that the lesson's own model contains the right parts, or that a mouse drag actually reaches them.

I plan to add a Lenses branch next to Caliper and Quiz. It takes caozuoObj through Fill on the lesson's field and builds the model under it. There is one holder for each lens the lesson tells apart by name, 凸透镜 and 凹透镜. Each holder gets trueContains set to its name and a targetPos1 slot at the holder's position. Each holder also gets a trigger BoxCollider so entering it fires the track logic. The pieces are 凸透镜1, 凹透镜1, 三棱镜 and 平面镜. Each piece gets a BoxCollider, a kinematic Rigidbody, QuickDrag and LensInitPositionReset. The kinematic body probably matters because Unity needs a Rigidbody on one side of a collision for trigger events to fire. Kinematic keeps the piece from falling under gravity.

Placement matters because the drag runs on screen positions. Every part sits at the same depth, local z of -2. The holders are spread along x at y 2 and the pieces along x at y 0, so nothing overlaps. A drag can then pick out one piece and drop it on one holder. The snap slot sits exactly at the holder's position, so the right piece lands at a known point. I am putting the slots as siblings under the app rather than under the holders. That keeps their local position equal to the holder's local position, with no parenting offset to work out.

The names are what the lesson's code tests when it compares a piece against trueContains. 凹透镜1 starts with the concave name and not the convex one, so dropping it on the convex holder has to send it back. Only the numbered lenses can snap onto a holder. The prism and the flat mirror give a drag a piece that matches neither holder. I am also updating the header comment and the comment on Models to list Lens's holders and pieces.

The test should open LensController and click AppBtn. It should find the parts by name and mouse-drag 凹透镜1 onto the 凸透镜 holder, then assert that it is back at its start. Next it should drag 凸透镜1 to a point slightly off the holder's centre and assert that it lands on targetPos1's position. The off-centre drop shows that the snap moves the piece, not the mouse. Finally, AppLesson.Errors should be empty.